The REP command-line tool has several problems. Called with too few arguments, it fails with an unclear error instead of reporting bad parameters. The "Receber Status" report shows the remaining paper roll truncated: 1234 tenths of a metre comes out as "123.00" metros instead of "123.40". It also fails outright when the REP folder beside the program does not exist yet. Sending employer data does not take the iDClass model into account. Finally, there is no way to back up, restore or remove face records. Operators need the options BACKUPFACES, BACKUPFACESID, REMOVEFACESID and RESTOREFACES.

Today the entry code reads the command line and only rejects it when argc is below 3. It then reads args[3], args[4] and args[5] directly into porta, timeout and opcao. Every real command needs the type, the IP, the port, the timeout and the option after the executable path. Because of that, a call with three to five entries throws IndexOutOfRangeException, or fails in int.Parse. That lands in the outer catch, which logs a raw exception message. I want the guard to require at least six entries, so those cases get the existing "Parametros inválidos" status instead. Values that belong to an option itself (args[6], args[7]) are still read unchecked. I'll correct the nearby comment so it describes that accurately rather than the old failure path.

The status report has two separate faults. First, r.restante_bobina / 10 divides as integers before the result is stored in the float, so the tenths are lost before ToString("0.00") runs. Dividing by 10f keeps them, and 1234 then prints as "123.40". Second, File.WriteAllLines does not create directories. When Status.txt is written under a REP folder that was never created, it throws DirectoryNotFoundException into the outer catch. I could ask users to create the folder by hand, but calling Directory.CreateDirectory on the REP path first is harmless when the folder exists. It also makes a fresh install work, so I'll do that just before File.Delete. In the same block, CarregarUsuarios is being changed to return the count through an out parameter. The call must switch from ref to out, and the zero initialisation of qtdFunc stays as it is.

Employer and employee sending need to match signature changes in the repository class. enviaDadosEmp now needs isIDClass, because the iDClass model takes employer data differently from the older REP. enviaDadosFunc gains a fourth flag, and this command path passes false. I still need to check what that flag controls, so I'm sure false keeps the current behaviour for ENVFUNCIONARIO. In the helper that writes users, the non-iDClass GravarUsuario call should pass the already-parsed RFID value rather than parsing Valores[4] again. The Functions helpers (comparaStr, getidxParam, PingHost) move out of that file. Their callers here, such as Functions.comparaStr, must still resolve once they live elsewhere.

The face options follow the existing else-if chain on opcao, using comparaStr like the other branches. BACKUPFACES and BACKUPFACESID share one branch. The first calls r.backupFaces with the target file and the progress bar. The second calls r.backupFacesID with an extra user id parsed from args[7] as long. REMOVEFACESID parses args[6] as the id. RESTOREFACES reads the file named in args[6]. Each branch reports through setStatus, with the error flag set when the call fails, and appends r.getErro() to the failure text. That matches how the digital-template commands surface problems. A single status call per branch is enough, since these are one-shot operations.

There are edge cases around the option values. A face command without its file or id still goes past args.Length and ends in the outer catch. A non-numeric id makes long.Parse throw the same way. The new argc guard does not cover either, because it only counts the five positional entries.

Tests should run the program as a user would and check the files it leaves behind. Running the status option in a clean folder should produce REP\Status.txt, with the roll value keeping its tenths. A call with fewer than five parameters should show the invalid-parameters status rather than an exception message. Sending employer data in iDClass mode should produce the expected employer record. The face backup, restore and removal commands should round-trip through a simulated device.